When the sync Gantt's auxiliary data is refreshed and the custom chart is on, the custom chart keeps showing stale plan guide series for the selected activity. The refresh should also bring the custom chart up to date with the current plan guides and activities. Separately, a curve selection list can be null before anything is chosen.

Right now RefreshSyncGanttAuxData only calls GanttViewModule.RefreshSyncGanttAuxChart. That refreshes the auxiliary chart, but not the custom chart. The custom chart's series are the plan guides of the selected activity. They are built by SyncGanttView.RefreshPlanGuideAuxData on the sub-resource channel, so after a data refresh that chart keeps its old series. I want to keep the existing call. After it, when customChartBtn.Checked is set, I also call SyncGanttView.RefreshPlanGuideAuxData with GetSyncGanttSelectedActivity(), Model.PlanGuides and Model.Activities. Gating this on the button means no plan guide refresh is done while the custom chart is off. Because the custom chart shares the sub-resource channel, running the refresh when it is not checked would probably overwrite that channel's data. A short comment records that link.

When nothing is selected, GetSyncGanttSelectedActivity() can return null. RefreshPlanGuideAuxData probably copes with that, but it still needs a look. I also initialise _selectedCurves to an empty list, as _selectedItems already is, so later code that reads it before any curve is chosen does not hit null. The chart tests are moving to a test database seeded with rows the demo lacks, such as plan guides. A test there should check that refreshing with the custom chart on shows the selected activity's current plan guides.